In the planting and harvesting branch of Build's touch handling, the build identifier returned by UserData.instance.TouchBuild is held in a variable called `ids`. The name suggests a collection, though it holds a single identifier, and that makes the repeated BUILD lookups harder to read. The variable should have a clear name, and behaviour should not change.

When the viewer is on their own farm and either harvest is set or crop_plant_id is positive, the code asks TouchBuild for the build under (mx, my). The result is stored in `ids` and used as the key into UserData.instance.BUILD. For a harvestable typeId 1 build whose collect() succeeds, the code plays the sound, notifies the guide and destroys the "plant" and "tx" children. Otherwise it calls plant(crop_plant_id). The plural name is misleading, since this is one string key, so I'll rename it to buildId.

I'm keeping this to a pure rename. I considered also caching UserData.instance.BUILD[buildId] in a local variable. That would change how many dictionary lookups happen and would mix a refactor into a naming fix, so I'm leaving it for separate work. The rename is local to this block, so nothing outside it needs to change. Behaviour, including the null check, stays the same, and no new test is needed beyond confirming that harvest and plant still work.